Three rendering bugs need fixing and guarding. Zooming the camera out can push its field of view to or past pi and then get stuck. The shadow pass leaves its own depth buffer on the device unless every caller restores it. After a device reset, split-screen cameras each cover the full screen instead of their own half.

Today GraphicsDevice_DeviceReset gives every camera the whole GraphicsDevice.Viewport, even with two players. The shadow shader's StartShader swaps in its own DepthStencilBuffer. Bake and the per-camera loop in the renderer each put the saved buffer back by hand, so any other StartShader/EndShader pair leaves the wrong buffer bound. I move the restore into the shader itself: StartShader remembers the old buffer and EndShader puts it back. Then the callers' manual restores can go, including the dsb parameter on Bake. On reset, each camera keeps the device viewport's height but takes Width divided by the camera count, offset by its index. That matches the side-by-side layout the Camera constructor uses.

For zoom, MoveFOV probably needs to refuse a step that would reach pi rather than clamp to some other value. I want a test that starts at 3.05, scales by 1.05, stays below 3.1, then scales by 0.9 and lands on 3.05×0.9. A second test runs DirectShader with nothing else around it and checks the device's depth buffer is the same object afterwards. It then turns on TwoPlayer, calls ChangeRes(true), and expects viewport X values of 0 and Width/2, each Width/2 wide.